On the project control page, the "Is Expense" checkboxes in the employee control data grid come back wrong after a postback on the .NET runtime. The first row's value is probably skipped or attached to the wrong row. Checkbox states should bind to the correct rows under .NET.

The grid binding calls UserManager.fp_BindGridCheckBox with a starting control index of 2. The comment next to the call explains why: Mono names the first row of a paged grid ctl02, while .NET names it ctl03. We deploy on .NET, so an offset of 2 probably makes the helper look up the wrong generated control names for chkIsExpense. The first row's checkbox is then missed or misaligned, and the rest are likely shifted by one.

The fix is to pass 3 instead and drop the Mono-specific comment, since it would no longer match the code. I leave the page-offset argument (CurrentPageIndex times PageSize) and the trailing -1 as they are. Other pages may call fp_BindGridCheckBox with the same Mono offset, so those calls still need a look. A test should check that the checkbox on the first row, on both the first page and a later page, keeps its IsExpense state after a postback.